Code outside this assembly, such as the test project, cannot reach the module uninitializer, so it cannot register cleanup handlers that run once when the app domain unloads or the process exits. Those handlers should be registrable from other assemblies, still running in reverse registration order.

Today `ModuleUninitializer` is an internal class that derives from `Stack`, so handlers run last-in, first-out. Its shared instance `_ModuleUninitializer` and its `AddHandler` method are also internal. `AddHandler` takes a private static lock and prepares the delegate inside a constrained region so registration cannot be cut short. Because all of this is internal, only this assembly can use it. The tests and other callers that probably need it have no access.

I could add `InternalsVisibleTo` for each consuming assembly, but that ties this code to specific assembly names. Instead I am making the class, the static instance field and `AddHandler` public. The lock and the constrained-region logic stay as they are. One caveat: a public `Stack` subclass also exposes `Push` and `Pop`, which skip the lock, and a public static field can be reassigned. Callers should use only `AddHandler`.

Any callers in other assemblies still need a look. A test should register handlers from outside this assembly and check that each one runs exactly once at unload, newest first.